The field that counts calls to rateus in the map choose page manager is named just "i". That gives no hint that it tracks how often the intro has replayed toward the every-fifth-call rating prompt. It should have a clear name so the next person reading it does not have to work out its purpose.

Right now rateus increments a class-level int called i, restarts the view and UI show coroutines, and opens RateUsPopUp when i reaches 5, then resets it to 0. The name i looks like a loop variable. At class scope that is misleading, and anyone skimming Awake or other methods could mistake it for a local or reuse it. I'll rename it to rateusCount so it matches the method it serves. I'm keeping the behaviour exactly as it is: the == 5 check, the reset to zero, the popup call and the isEnterFromStoryPage assignment all stay unchanged.

It's a private field, so the rename stays inside this class. I still need to check the rest of the file for any other use of i, since one would otherwise fail to compile. There's nothing new to test. A check that the popup appears on the fifth call, and again on the tenth after the reset, would still pass.